The packer writes a data-set count and then per-set lengths and contents, but never writes the data-set names, so the reader has no way to recover them. Separately, if reading the package on the worker thread throws, the coroutine spins forever. Write each name into the archive, and make read failures report an error instead of hanging.

During packing, after writing dataSetNames.Count, the loop builds xml and dat paths from each name and writes their length info and contents, but the name itself never reaches the stream. The read side probably expects a name before each entry to key the data; without it, entries can only be matched by position. So I write dataSetNames[num] with the BinaryWriter at the start of each iteration. The reading code still needs a look to confirm it reads a string at that point, because this changes the format.

Read queues readFileToThread on the ThreadPool and yields while RunState is CompressIng. If that method throws (truncated stream, bad lengths), the exception is lost on the pool thread, RunState never changes, and the coroutine never finishes. Rather than wrapping the whole body of readFileToThread in a try, I add a small guarded wrapper that catches, sets ErrorMessage from the exception and sets RunState to CompressFail. Tests should round-trip a pack with several names, and check that feeding a corrupted stream makes Read finish with CompressFail.